OdtProjectInf structs with the same content do not compare equal when their buffers are separate array instances. This happens because equality falls back to the default struct comparison, which compares array fields by reference. GetHashCode, however, already hashes the decoded text of the name fields. As a result, equal-looking project records fail equality checks and behave inconsistently in dictionaries and sets. Equality should follow content: text fields by their decoded strings, the aux buffers byte for byte, and all other fields as before.

Today OdtProjectInf overrides GetHashCode by XOR-ing the hashes of the decoded strings of projectName, timeDivision, timeZone and related buffers, but it leaves Equals to ValueType. ValueType.Equals compares the array fields by reference. So two records read separately, or copied with fresh buffers, hash alike but are never equal. I want Equals to match the hashing. The text fields should compare through the existing decoding properties (ProjectName, Description, TimeDivision, DateDivision, TimeZone), so that bytes which decode to the same string count as equal. The aux93 and aux215 buffers have no string meaning, so I compare them with StructuralComparisons.StructuralEqualityComparer, which also handles null on either side.

For the remaining scalar fields I would rather not list each one by hand, because that list goes stale if the layout changes. Since obj is unboxed into a local copy, I can overwrite that copy's array fields with this instance's arrays once they have been found equal, and then defer to base.Equals for everything else. The caller's boxed value is left untouched. I still need to check how the decoding properties behave when a buffer is null. Tests should cover several cases: separate but identical buffers compare equal; a difference in aux content or in a scalar field makes them unequal; a non-OdtProjectInf argument returns false; and the argument passed in is not modified.